The REST connection pool has three problems. The idle timer prunes the connection list on a pool thread while requests allocate, release and clear connections, so the shared list can be corrupted or race. A request with orgPk 0 should switch its connection to the default organization, but the call gets 0 instead. And if a request is cancelled right after it takes a connection, that connection stays marked in use and is never reused.

Today AllocConnectionAsync, the release path and Clear all touch _RestConnList with no synchronization. Lookups like Find, the Add calls, and the ForEach/Clear pair in Clear can interleave with the idle timer's pruning, which runs on a pool thread. I will guard every access with lock (_RestConnList). Locking the list itself is simple, and the timer can take the same lock. The lock cannot cover an await, so in AllocConnectionAsync it wraps only the synchronous search for a free connection. The Add after login gets its own short lock. In Clear, Close and Clear run in one locked block so the timer never sees a half-emptied list. The timer code probably needs a look to confirm it locks the same object.

In the organization step, the code computes mark as RestConn.DefaultOrgPk when orgPk is 0 and compares it with conn.orgPk. It then passes orgPk to SetOrganizationAsync, which sends 0 instead of the default. Passing mark fixes this.

For cancellation, the finally block calls cancel.ThrowIfCancellationRequested() even after conn.IsInUse has been set and the return is under way. The caller then gets an exception and never sees the connection, so it stays taken. Before throwing, I will return it through FreeConnection whenever cancellation is requested and conn?.IsInUse is true. If the failure came before the connection was marked in use, nothing is freed. I still need to check whether the release path adds the connection to the list again, which would duplicate an entry that is already there.

Tests should pin down two things. A cancelled allocation leaves the connection free for the next request. An allocation with orgPk 0 switches to DefaultOrgPk.